The "Isovists Visible Depth" output currently receives the whole threshold objects instead of depth values. It should give one depth number per isovist in TIsovists, so downstream Grasshopper definitions can use the visible depths directly as a list of numbers.

Output 4, "Isovists Visible Depth", is filled with SetDataList(4, threshold.Thresholds). That sends the matching threshold objects themselves, not their depths. The comment already says there is one entry per isovist in TIsovists. The fix is to project each threshold onto its Depth property with ConvertAll. That keeps the same length and order, so entry i still lines up with TIsovists[i] on output 3. I would rather do the projection at this output call than change the Thresholds collection. Thresholds probably carries more than the depth, and other code may rely on it. ConvertAll suggests Thresholds is a List, and this still needs a look.

I also want to check that output 4 is registered as a number parameter, so Grasshopper takes the doubles without converting them. An empty Thresholds list should still produce an empty output. A test should solve the component and assert two things: output 4 has the same count as output 3, and each item is a number equal to the Depth of the matching threshold.